Two actions leave the folder tree out of step. Dropping files or folders onto the window does not show the containing folder in the tree. Picking a folder from the favorites list does not show it in the tree or watch it for changes. Both should reveal the folder, and the favorite should also be watched. The list's first entry, "Favorite Folders", is a header and must do nothing.

The tree control already has RefreshAndReselect(path, name), and StartWatch(folderPath) keeps only one watcher alive, stopping and disposing the old one first. What is missing is a small entry point for each caller. For drops I want a helper that calls RefreshAndReselect with an empty name, so the folder appears but no file gets selected. Dropped paths may be files rather than folders, so the drop handler probably needs to pass the parent folder. That still needs checking against how RefreshAndReselect handles a file path.

For a favorite I do the same refresh and then call StartWatch. I guard with Directory.Exists so that the "Favorite Folders" header and any stale favorite simply return. The drop handler and the favorites selection handler still need to be wired to these helpers. A test should check that choosing the header or a missing path neither refreshes nor starts a watcher, and that choosing a real favorite starts a watcher on it.